The pet popup's max-level reward area cannot display gold. When a pet's top-level reward includes gold, the row is logged and hidden instead of showing the gold icon, amount and name. Once any reward row has been hidden, it also stays hidden for the rest of the session, even when later rewards are displayable. Gold rewards should show like diamonds and rubies, and each row's visibility should follow the current reward every time the screen opens.

Right now SetMaxLevelReward in Popup_Pet handles only Diamond, Ruby and Artifact. Its doc comment says gold or any other type is logged and its row hidden, and that rows hidden here are never shown again by this class. So a gold reward is dropped outright. Because the method only ever deactivates objects and never reactivates them, a hidden row stays hidden even when a later call receives a valid type. I'll add a GOLD branch that mirrors the Ruby one. It restores m_SavedMaxLevelIconAtlas, since an earlier artifact reward may have swapped the atlas, then uses the "Reward_Gold" sprite, the comma-formatted value and string 106002. At the top of the method I'll set the icon, value and name objects active, so each call starts visible and only an unsupported type hides the row again. That is simpler than tracking hidden state elsewhere.

CharacterList has the same SetMaxLevelReward and needs the identical fix so both screens agree. A test should level a hero to max level with gold in its reward and assert that the second icon is active with "Reward_Gold" and the right comma-formatted amount. It should also check that no exceptions were logged.